The Npgsql batch update-or-insert for DataTables always reports success, even when the underlying batch operation affects no rows. Callers cannot tell whether anything was written. The method's boolean result should reflect whether the batch operation actually changed any rows.

Right now this DataTable overload builds a temp-table creation statement, a binary COPY command and a combined UPDATE/DELETE/INSERT/DROP script. It hands all of them to BatchOperate, throws away whatever that call returns, and then returns true unconditionally. The bool return type promises information the method never gives. BatchOperate probably returns a row count, so the simplest honest result is to pass that through and report whether it is greater than zero. I'd rather do that than add a separate count query or change the signature to return an int, which would break callers of the override.

One thing needs a look first: what BatchOperate actually counts. It may be rows copied, rows affected by the final script, or a sum of both. An empty DataTable, or a batch where nothing matches, will now yield false, and that is a behaviour change callers should expect. The generic BatchUpdateOrInsert<T> overload probably delegates here and should be checked so it propagates the value too. A test should assert false for an empty input and true when rows are inserted or updated.